The test suite repeats the same log-capturing helper in several test classes, and several tests copy the same guard-shooting input sequence. Consolidate these into one shared place so every test captures logs and plays the seeded run the same way, and fixes happen once.

In this shop test class, a private static Logged helper subscribes to Application.logMessageReceived, runs the action, unsubscribes in a finally block and returns the collected lines. The options test class has an identical copy. The prompt test inlines the same subscribe/try/finally pattern. The end-screen, revive and objective tests each carry their own copy of the loop that shoots the first guards: twelve Drag(-200, 0) calls with 0.3 s waits. The end-screen and revive tests also wrap that loop in the 7.6 s and 16 s waits. The shared TestGame helper class is the natural home for all of this, because tests already use it for FreshInstall and StartRun.

I could put a base class under the test classes instead. But TestGame is static and already used everywhere, so a public static Logged there keeps each change to a single call site. Here, AStoreItemGoesToTheBillingStandInAndIsRefused only needs to call TestGame.Logged, and the List import stays in use for its local variable. The behaviour must stay the same: the handler is still removed even if the action throws. The existing assertions on purchase-started and PurchaseFailed log lines should still pass unchanged.